Nothing checks today that the Samsung device settings save the web client package correctly when the capture server streams it chunked, with no content length. If the download ever came to depend on a length header, the package would be saved truncated or empty and installs would break without warning. I want a test that pins down that such a reply is saved whole and reports success.

The Samsung DeviceSettings fetch the web client package from the capture server through RequestRPar, using ServerIP, ServerPort, Username and Password. It writes the package as SamsungWebClient_v1_00_027_full_IWise_S-210_and_greater2.par in a WebClient folder under the application base directory and puts any failure in LastError. A chunked reply has no content length, so the client probably sees a length of -1. Code that sizes a buffer from that value, or stops reading once it has that many bytes, would break quietly. Only reading the stream to its end gives the whole file. That case should be held in place by a test of its own, not left to the real server.

I start a local HttpListener on 127.0.0.1 and find a free port by briefly opening a TcpListener on port 0. There is a small chance the port is taken in between, which I accept. A background thread answers one request with SendChunked set and 1234 zero bytes, then closes. I create the WebClient folder first, because the save step probably does not create it. The test asserts that RequestRPar returns true, with LastError as the failure message, and that the saved file is exactly 1234 bytes. The finally block closes the listener and deletes the package so later tests start clean.